The Bode plot form fills its eight phase time constant boxes, T1 to T8, from the saved phase settings. It looks up each value by a named position on a PhaseTimeConstants type that the form probably cannot reach, because the phase settings type lives inside UserSettings and has no such names. The form should build, and each box should show its matching saved constant, with positions named once next to the stored array.

When the form restores phase settings, it first swaps the '.' in each string of phaseConst.TimeConstants for the current culture's decimal separator. Then it copies the strings into uiT1Phase through uiT8Phase. Each lookup uses PhaseTimeConstants.Index.One through Eight. The phase settings class is probably nested in the partial UserSettings class, like the LanguageSettings class being added, so an unqualified PhaseTimeConstants name probably does not resolve from this form. The fix has two parts. I declare the Index enum inside that settings class, next to the TimeConstants property it describes. I also write the full UserSettings.PhaseTimeConstants.Index name in the eight assignments.

I put the enum on the settings class rather than as a private constant set in the form. That way the meaning of each slot is defined once, beside the array. Any other code that reads or writes the array can use the same names. A module-level Imports would also shorten the names, but writing the full path keeps it plain which PhaseTimeConstants is meant.

The enum starts at One = 0 and the members after it count up by one, so Eight is 7 and the array needs at least eight entries. The property's getter returns Nothing until a value is assigned, and returns the same array each time. The culture replace loop therefore changes the stored strings themselves. That stays as it is and needs a look, but it is not part of this fix. A test should save eight distinct values, restore them, and check that T1 through T8 each show their own value in order. The test should also cover a culture whose decimal separator is a comma. I still need to search the project for other unqualified uses of PhaseTimeConstants.Index.